Small tidy-up in the dropdown components. The code that registers the click-outside listener first stores the id returned by JS in a throwaway local and only then copies it to the field. SetParametersAsync captures the user's ValueChanged callback into a variable that is never used. Clean both up without changing behaviour, so the code reads more directly.

In Dropdown<T>, the click-outside setup awaits addClickOutsideListener on _jsModule, passing _dropdownRef, the shared _dotNetReference and nameof(OnClickOutside). It puts the result in a local listenerId and then assigns it to _clickOutsideListenerId, with a comment placed between the two. The local adds nothing. If the await throws, the field is never written in either form, so the catch path behaves the same. I will assign straight to _clickOutsideListenerId and move the comment above the call. The comment explains that a null id makes RemoveClickOutsideListenerAsync skip the removal, and it still holds. DropdownValue has the same two-step assignment for the listener id and for the imported _jsModule, so I will make the same change there to keep the components aligned.

In SetParametersAsync, the TryGetValue for ValueChanged declares userCallback, which nothing reads; only the boolean hasValueChanged is used. I will discard it with out _, as the ValueExpression check already does. These are pure refactors, so existing open and close and click-outside tests should pass unchanged. No new test is needed.